The chart-objects UI test checks strip deletion but never covers what happens to series when a secondary Y axis is assigned and then deleted, and it never opens the chart wizard from the data view. Regressions there would go unnoticed. The test should also confirm that a series reassigned to a secondary axis returns to the primary Y axis when that axis is deleted, and that the chart settings dialog opens.

The test drives the chart-objects window through private handlers via Call and currently stops right after deleting a Y strip, asserting that diagram.AxisY.Strips is empty before closing. I want to extend it in the same style rather than write a separate fixture, because the diagram already has a secondary axis at this point (diagram.SecondaryAxesY[0]), and the tree structure is known. I focus the first series node, invoke item_ItemClick with a BarButtonItem whose Tag is that axis, and assert the SplineSeriesView's AxisY is that same instance. Then I focus the secondary-axis node under Nodes[1], call itemYDel_ItemClick, and pin down two things: SecondaryAxesY is empty, and the series view points back to diagram.AxisY. Without the second check, a dangling axis reference would pass unnoticed.

After objects.Close(), I add one more step. WithDialog wraps a call to btnChartSetting_Click on the data form. It asserts that the opened form's title is "图表设置" and then closes it, so the chart wizard path is at least exercised.